The system context has no proper teardown. Once created, it keeps every manager it handed out alive, and nothing ever disposes them. The callback it gives the register manager comes from older client libraries instead of being tied to the context's own DispatchMessage, so nothing clearly keeps it alive for as long as native code may call it. Disposing the context should release each manager exactly once. Messages that arrive afterwards should be dropped. Disposing twice should be harmless. This matters because the context is a process-wide singleton that hosts and tests dispose.

Today the context builds each manager lazily, each under its own mutex. The register manager is constructed with m_pfnDispatchMessageCallback, a callback whose origin is tied to the libts.client, libts.client.common and libts.client.win imports. Nothing in this file ever disposes the media converter, HEIC converter, media manager, register manager or backup editor. There is a disposed flag with its own lock, and the constructor comment says DispatchMessage depends on that lock. However, there is no routine that sets the flag and tears things down.

I want the dispatch callback to be a DispatchMessageDelegate bound directly to this instance's DispatchMessage. I will create it in the constructor and root it with a GCHandle so a native caller never holds a collected delegate. That lets me drop the three libts.client imports, and RegisterManagerImpl gets an internal constructor that takes this delegate. I could have kept the old callback field and only added disposal. That would leave a callback whose lifetime nothing in the context controls, and the point of the change is that the context owns everything it hands out.

For teardown I will add a private release routine. It takes m_pDisposeLock, returns at once if m_bDisposed is already set, and otherwise sets it, all before touching anything else. After that, DispatchMessage drops late messages, and a second call cannot free the GCHandle twice, which would throw. Outside the lock it frees the handle and disposes each manager through a small generic helper. The helper takes that manager's own mutex, disposes the manager if it exists, and nulls the field. Each manager is guarded by the same lock its getter uses, so a getter racing teardown sees either the live instance or null. Managers that were never requested are simply skipped. I still need to check that the context's Dispose path actually calls this routine, and how getters behave after release, because a null field would let a getter build a fresh manager.

A test should dispose the context and confirm that every created manager was disposed and its field cleared. It should also confirm that a second dispose does nothing and does not throw, and that dispatched messages no longer reach the aggregator afterwards. The context is a per-process singleton that is never reset, so the disposing test must leave the other tests valid in any order. The other tests cover one instance shared across every thread, one manager per type, and starting the log.